Right now the commander's HP and MP are not carried over between battles. Every battle starts him at full, and the clinic has nothing real to heal. After a battle ends, whether by winning or by retreating, his remaining HP and MP should be kept. The next battle should then start from those values, and the clinic should show them and charge to restore him to full.

Both battle-ending paths in MoveController set "ZhanDouJinCheng" to "结束" and hand control back. Neither of them records how the commander came out of the fight. VariableController now sets CurrentHp and CurrentMp from NameTag-keyed "_CHP" and "_CMP" values for the commander when they are kept, and the clinic now reads the same values. So the missing piece is writing them. At both end points I'll take PGeneral[0] from MainManagerController and store its PlayerHealth.CurrentHp and CurrentMp under its VariableController.NameTag plus "_CHP" and "_CMP". Keying by NameTag, rather than by the hardcoded "Player_NanZhanShi" the clinic used before, keeps the writer and the readers on the same key. I'm putting the same code in both paths rather than in a shared helper, since that keeps it next to the existing "结束" write in each one.

There is one edge case. A stored 0 HP is read as "nothing kept, start full", so a commander who ends at 0 HP will come back full. The campaign reset also clears "ZhuJue_CHP" to 0, which means the commander's NameTag probably needs to be "ZhuJue" for that reset to take effect. A test should cover several things: damage and MP use in a battle, retreating, the next battle starting from the same HP and MP, the clinic showing those values and the level-based cost, and a healed commander entering at full.